On the Review screen, an appraisal that is locked by someone else but not new in the app still offers Save in the sub-menu. Anyone who opens it anyway could save over the other user's work. Review should offer Print (and detail print for valuers) but no Save for locked appraisals, matching the flow screens.

The Review branch builds _subMenuList with the Change Password and Logout items. Then, only when AppraisalInstance.Instance.IsNewInApp is false, it inserts Save at index 0 and Print at index 1, and PrintDetail at index 2 for valuers. It never checks IsLocked, so a locked appraisal that is not new gets Save. The comment already admits this gap. The flow screens probably hide Save for locked appraisals, so I want Review to do the same.

The inserts depend on their order, so I'll leave them alone. After them, when IsLocked is true, I remove the item at index 0, which is Save. Print and detail print then move up one slot, and Print ends up at index 0. Skipping the Save insert instead would shift the index-1 and index-2 inserts, and I'd rather not touch those. A locked appraisal that is new never reaches this block, so nothing changes there. I'll rewrite the comment to match. The test opens a locked appraisal, goes to Review, and checks that the menu has no Save and has "[0] Print".